The auto-compose form's change handlers for question counts and scores still carry short cryptic names like iti_dxsl_ValueChanged and iti_jsfz_ValueChanged. The controls they serve already have descriptive names such as singleCountInput and calculationScoreInput. Anyone reading the form has to decode the abbreviation to tell which question type a handler covers and whether it handles the count or the score. I want each handler's name to match the control it serves, with no change in how the form behaves. The same cleanup is wanted in the related form that has the same handlers.

AutoComposeForm has one count handler and one score handler for each question type: single choice, multiple choice, true/false, fill-in-the-blank, short answer, question-and-answer, discussion and calculation. A count handler compares the input's text with its bank label, for example multipleChoiceCountLabel or trueFalseCountLabel. A value above the limit is clamped and not stored. An accepted value is written to PassValue, and the type summary and paper total are refreshed. A score handler writes the score to PassValue (单选分值, 多选分值 and so on) and rebuilds its summary label, labelItem1 through labelItem8. That subtotal uses the count last stored in PassValue. The doc comments already describe all of this using the new control names, but the method names are still abbreviations like iti_ddxsl and iti_lsfz. That mismatch is the whole problem.

I'm going to rename each handler to the control it handles plus _ValueChanged, following the usual WinForms pattern. So iti_dxsl becomes singleCountInput_ValueChanged, iti_dxfz becomes singleScoreInput_ValueChanged, and so on through calculationScoreInput_ValueChanged. In the other GALDAVEL form, whose controls are named in PascalCase (SingleChoiceCount, TrueFalseScore and the like), I'll use those names, which gives SingleChoiceCount_ValueChanged and so on. The analysis handlers in the partial-class file of AutoComposeForm become analysisCountInput_ValueChanged and analysisScoreInput_ValueChanged, so the whole class reads the same way.

The code points toward a bigger option. The count handlers are near copies that differ only in the input, label and PassValue field, so one shared handler with a lookup table could replace them. I'm not doing that here. A merge would change control flow and make it harder to confirm that nothing changed. A plain rename keeps every method body as it is, and the only risk left is the wiring.

The wiring is what has to change along with the rename. These handlers are almost certainly attached in the designer files with something like `+= new EventHandler(this.iti_dxsl_ValueChanged)`. Every one of those lines has to point to the new name, or the build fails. I still need to check the designer files of both forms, and anything else that refers to the old names, such as a method called directly from AutoComposeForm_Shown or from 总分-related code. AutoComposeForm is split across partial files, so I also need to make sure no new name collides with an existing member in another part. If some wiring used a string name through reflection, the compiler would not catch it, so a text search for "iti_" afterwards is worth doing.

There is one edge case to keep in mind while checking. A handler that is renamed but never re-attached would compile, but its input would silently do nothing. The designer's `+=` lines are the only link between a control and its handler, so each of the eighteen handlers in AutoComposeForm, including analysis, needs its subscription confirmed. The same applies to the other form.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, for each type I would set a count above its bank label and confirm it is clamped and PassValue is unchanged. Then I would set a valid count and a score and confirm the summary label and the total update as before. Any difference in those results would mean a handler was wired wrong rather than logic changing, since the bodies are untouched.